The registration payment page no longer builds. The shared library renamed its payment-method and cash-flow-type enums and moved the "please select" string and the validation messages under a new resource class, but this page still refers to the old names. It needs to build against the current library and behave as before. That means hiding the same payment methods in the method dropdown, offering the same "please select" entries, and applying the same school, gift and credit checks. Registration takes money from students, so any change in those lists or checks would show up at the counter.

The page fills `ddlPayMethod` from a copy of `swq.Cache.GetPayMethod()`. In each branch it strips some rows by casting members of the `PayMethod` enum to int: wallet (`钱包`), the `微信收明` entry (removed in one branch only when `swq.StuWXSM` is off), free and other. The school and user lists get their "please select" entry from `Rs_Strings.请选择`. The missing-school message comes from `Rs_Messages.请选择校区`. The gift and credit validations compare `ddlPaymentType.SelectedValue` with the string form of `(int)PaymentType.赠送` and `(int)PaymentType.信用充值`.

All of those names now belong to the old layout of the shared library. The payment-method enum is now `PaymentMethods`, with wallet as `钱包支付` and the WeChat entry as `微信`. The payment type is now `CashFlowType`, where credit top-up appears as `借款`. The strings and messages are now nested under `SafeConverter` as `Strings` and `Messages`. Sibling pages are being moved the same way, for example the receipt page that passes `(int)CashFlowType.交费` to `GoPaymentTran`, and the finance page that now uses `SMSEvent`. So this page just has to follow.

Elsewhere in the project an alias `Rs = VELLEREN.SafeConverter` is used. I could add that alias here and write `Rs.Strings.请选择`, or I could bring back compatibility shims named `PayMethod` and `PaymentType`. Shims would keep two parallel enums alive, and the rest of the codebase is clearly moving off the old ones. For the resources, I write `SafeConverter.Strings` and `SafeConverter.Messages` in full. The file doesn't declare an `Rs` alias today, and there are only a handful of uses. Either choice compiles to the same thing.

The real risk is in the numbers, not the names. Every use is an int cast. Some go into `swq.Data.Remove`, which matches by row id. Others become a string compared with the dropdown's selected value. If `PaymentMethods.钱包支付` or `PaymentMethods.微信` has a different underlying value from the old `钱包` and `微信收明`, the dropdown would quietly hide the wrong method. Likewise, if `CashFlowType.借款` differs from `信用充值`, the credit-cap block would stop running for credit top-ups. `赠送` and `免费`/`其它` keep their member names, but their values also need checking against the new enum. The api handler still treats payment type 3 as the one that carries `CreditExpiration`, so `借款` should probably resolve to 3. I still need to confirm that in the enum definition instead of assuming it.

The rename does not touch the logic. The `swq.StuWXSM` condition, the branch that removes only wallet and other, the "系统当前设置不允许赠送。" message when `swq.GiveEnabled` is off, and the credit and gift cap calculations all stay as they are. The `Application.Lock`/`UnLock` calls around the removals also stay where they are. Beyond this file, any other page that still uses `PayMethod`, `PaymentType`, `Rs_Strings` or `Rs_Messages` needs the same treatment. A project-wide search for those names will show what remains.

A test should cover the dropdown contents in each branch: first load with `StuWXSM` both on and off, the case 2/3 branch, the branch that removes only wallet and other, and the fallback in the later handler. Each should produce exactly the method ids removed before. On the validation side, choosing the gift type with gifting disabled must still add the refusal message. Choosing credit must still enter the cap check; with a cap of 1000 and 800 used, a new 300 must be rejected. An unselected school must still produce the 请选择校区 message.